Synchronous (blocking) unary gRPC calls to a remote computing agent go out without the session header. The async unary and streaming calls already carry it, so blocking calls probably fail session validation on the agent side. Every call type should send the session header.

The interceptor overrides the async unary path and AsyncClientStreamingCall. Each one calls AddSessionHeader on the ClientInterceptorContext and hands the modified context to the continuation. The Interceptor base class dispatches each call type to its own virtual method. Because BlockingUnaryCall isn't overridden, the default implementation passes the original context through untouched. Any client code that uses the synchronous generated stub methods therefore sends no session header.

The fix is to override BlockingUnaryCall the same way as the others: build the modified context with AddSessionHeader and return continuation(request, modifiedContext). Reusing the existing helper keeps the header logic in one place. I should still check that server-streaming and duplex-streaming are also overridden further down the file, because the same gap would exist there otherwise. A test should make a blocking unary call through the interceptor and assert that the session header arrives in the request metadata, alongside any headers already in the context.